When the server answers the master orders request in several blocks, the window sometimes shows an incomplete list. The final update can reach the UI before orders from earlier blocks have been added. The UI can also see its list change underneath it, or fail while enumerating it, because later blocks keep modifying the list it was handed. After the last block, the UI should hold every order in the reply. Each list posted to the UI should stay as it was when posted. The allocation and sub-order views have the same problem and need the same guarantee.

Today, every block except the last is handed to a pool thread through ThreadPool.QueueUserWorkItem. That worker calls ParseMasterOrdersResponse and posts the result. The last block is parsed and posted directly on the calling thread. Nothing makes the last block wait for the pool workers. So "MasterOrdersDataResponse" for the final block can go out while earlier blocks are still unparsed, and the view shows only part of the orders. A second issue is that ParseMasterOrdersResponse returns _list itself, not a copy. Every post therefore shares one live list, and other blocks keep appending to it while the UI binds to or enumerates it.

My fix has two parts. First, I keep a count of blocks that have been queued but not yet finished, in a new _blocksInBackground field. I increment it with Interlocked before QueueUserWorkItem, not inside the worker. That way the last block can never check the count before a queued worker has been counted. Inside the worker I decrement it in a finally block, so an early return on a null state, or an exception while parsing, cannot leave the count stuck above zero. Second, the last block spins until the count, read with Volatile.Read, reaches zero, and only then parses and posts. I am choosing this over rewriting the blocks as tasks with continuations, or over parsing every block synchronously, because it keeps the current structure and the intermediate posts unchanged. The wait has no timeout. Whichever thread delivers the last block is held until the workers drain; that is probably acceptable because parsing a block is short.

I also make ParseMasterOrdersResponse return a new List built from _list under _locker. Each post then carries a snapshot of every order gathered so far, which later blocks cannot change. The allocations and sub-orders handlers follow the same pattern, with a pool worker per block and a shared list returned to the UI, so they get the same counter, wait and copy. The sub-order path copies the per-master list in both of its return points.

A test should send a multi-block reply with the background parsing slowed down. It should assert that the final post contains the orders from every block, and that a list already posted does not change when later blocks arrive. It should also check that a worker given a null state, or one that throws, still lets the last block finish.